The exercise summary UI code in TrainingManager.UI, along with the toggle-group controller it works with, uses cryptic one- or two-letter loop variables and parameters such as elem, p, tg, t, go, inf and v. That makes the code harder to read and review than it should be. A reader has to work out from context that "go" is a goal object or that "tg" is a toggle group. Rename these locals and parameters to descriptive names that say what each one holds. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

The summary panel walks ToggleGroupDict and checks each controller's ParamToPopulate against the Parameters of the first product exercise's template. It uses an exact, case-sensitive comparison. When the key matches, it hooks RefreshToggleGroup to OnToggleValueChanged and records the pair in activeParameters. When it doesn't, it hides the label. RefreshToggleGroup builds a coloured string from the group's title and its selected options. SelectedOptionsToString collects the toggles that are on. The goal and infraction refresh methods re-run OnGoalEdited and OnInfractionEdited for each object in the lists. All of this works. The problem is only that the names, such as elem, p, tg, t, go and inf, tell the reader almost nothing. "go" is especially misleading, because it reads like shorthand for GameObject rather than "goal".

So I am choosing names that describe the role rather than the type. The dictionary pair becomes entry, the Param becomes param, and tg becomes toggleGroup. Each Toggle in an options array becomes option, the goal and infraction GameObjects become goal and infraction, and the string in the controller's values loop becomes value. I considered keeping a type-based name like gameObject for the goal loop. I rejected it because it collides in readability with Unity's inherited gameObject property on MonoBehaviour, and the list already tells us these are goals.

A few things need care even in a pure rename. Renaming the parameter of RefreshToggleGroup is safe, because it is registered via AddListener by method group, so the parameter name never appears at the call site. The name param is a C# contextual keyword only in attribute targets, so it is a legal local. value is only special inside property, indexer and event accessors, and the values loop in the controller sits in an ordinary method, so it is fine there too. I also need to make sure no new local shadows a field. In SelectedOptionsToString the local option sits next to a method parameter named options. That is distinct, but I will re-read it to confirm nothing referenced options meaning a single toggle.

The same short names appear in the toggle-group controller, in HandleOnConvertExercise, the values instantiation loop and CountActiveToggles. I will rename them the same way so the two files stay consistent. Other UI classes probably use similar abbreviations, such as StaticExerciseToggle, which the comment mentions. Those still need a look, but I will keep this change scoped to these two files so the review stays trivial.

No test should change behaviour here. What matters is that the project compiles and existing behaviour holds. The summary should still hide labels for parameters missing from the template. Selected options should still render after the blue uppercase title. Re-enabling the panel should still update goals and infractions without duplicating them. The controller should still name each instantiated toggle and its ParamName after the value string. A quick play-mode check of toggling options and watching the summary text update covers it.